Comparing section types for the audit trail has no test for a table entry whose row collection is null. Such a table should compare like an empty one: every value on the other side reports as added, with no failure or lost audit entries.

The existing tests cover changed values, where every entry comes back as Changed, and a missing section, which yields a single Deleted entry. None of them covers a table whose Row is null. I still need to check how CompareSectionTypes walks Table rows, to confirm it already treats a null Row as empty and does not throw or skip the table. No production code changes here, so the goal is to pin that behaviour down rather than alter it.

I build two identical OVEN sections from the same Ramp with one RampSpec (Rate 10, Next 200, HoldTime 2), then set a.Table[0].Row to null and compare a with b. The spec has three values, so I expect exactly three Added entries. I count only the Added operations rather than asserting the total entry count, because other entries, such as Changed or structural ones, may legitimately appear, and I don't want to pin those.